The adaptive hot pixel correction wrapper uses bare 1 and 0 for the enable state when it reads or writes it through the driver. Those literals hide what they stand for, and they could quietly drift from the driver's defined on and off values. The wanted outcome is for the code to say plainly which driver state it means, with no change in behaviour.

Right now the two getters copy the driver's answer into curEnabled and set enabled to true only when it equals 1. The setter writes 1 or 0 into curEnabled before it sends IS_HOTPIXEL_ADAPTIVE_CORRECTION_SET_ENABLE. The out value is assigned even when the call fails, and then it reflects the local's initial 0 or whatever the native side wrote. I keep that as it is.

I plan to tie every comparison and assignment to the named enable and disable members of the CorrectionState enum, cast to Int32. I won't just add comments, because the other wrappers that change with this one (gain boost, HDR, optimal pixel clock) also drop their comments on the literal values in favour of the named Command values. I still need to confirm that the enum's enable value is 1 and its disable value is 0, since otherwise behaviour changes. A test should check that setting true sends the enable value and setting false sends the disable value. It should also check that a read returns true only for the exact enable value, so any other non-zero value still counts as false.